Tests of the game and world scenes need to inspect and control the player stored in a save slot: set vitals or position before continuing a game, then check what the game wrote back. Today the save test helpers can read the game system, but nothing reads or writes a slot's player file.

The save helpers in the Tests namespace already build save folders and parse gameSystem.dat into a GameSystem. Player state lives in a per-slot file named "tPlayer_" plus the slot index plus ".dat", which holds a TPlayerColl. There is no helper for that file, so every test would have to repeat the path building and the protobuf parsing. The new world and scene tests need both directions. They seed a slot with a chosen TPlayer, for example low hunger or health, or a position at y 21, and after a save they read the player back to assert on hunger, thirst and health.

I'll add a read helper, PlayerOf, and a write helper, SetPlayer. Both follow the existing SystemOf style and use Path.Combine on the save folder. A slot stores one player, so reading takes Unit[0], and writing wraps the single player in a fresh collection. If the file is missing or empty, the read simply throws, and that is acceptable in a test. The helpers get exercised through the scene tests that seed and then check a player.